The storage API methods that write and read element data are spelled "Extensibile" instead of "Extensible": CreateOrOverwriteExtensibileStorage, CreateOrUpdateExtensibileStorage and GetOrCreateExtensibileStorageOnElement. Every caller has to repeat the typo. The methods should be spelled correctly so the public surface reads cleanly and is easy to search.

The storage interfaces expose methods with a misspelled name. These include the connection storage's CreateOrOverwriteExtensibileStorage and CreateOrUpdateExtensibileStorage, and the sequence and project storages' GetOrCreateExtensibileStorageOnElement. Each test that seeds connection maps or sequence records calls them by that spelling. In this test, that is the setup of the leftover state on b and d before Detect(overwrite: false). I am renaming them to "Extensible" across the board instead of adding correctly spelled aliases. Aliases would leave two names for the same behaviour and keep the typo alive. The renamed methods need no change in behaviour.

The rename has to reach the interface declarations, their implementations and every caller, both in the tests and probably in the commands. Anything still using the old spelling will fail to compile, so a build flags anything I miss. The schema and class names also carry a similar spelling, such as ReversibileModuleExStorage. I leave those alone for now, since renaming them needs its own look. No new test is needed: the existing assertions, such as the maps on b and d after detection, must keep passing unchanged.